The e-way-bill request built from an IRN sends malformed JSON, so generating an e-way bill by IRN fails. The IRN value is wrapped in single quotes and not in double quotes. The request body must be valid JSON so the provider accepts it.

Right now RawCancelJsonstr is built by string concatenation. After "Irn": it opens the value with a single quote, appends IRN, then closes with another single quote before ,"Distance". Every other key and string value in the literal uses escaped double quotes. A strict JSON parser rejects a single-quoted string, so the payload that goes into EncryptBySymmetricKey with UsedSEK1 is probably refused once the other side decrypts it.

The fix is to escape double quotes around IRN the same way the rest of the literal does. I'll keep the hand-built string and not switch to a serializer, so the change stays small. The same bad pattern also appears in the other provider files and needs the same fix there. The IRN itself probably never holds quote characters, so no escaping is needed. A test should check that the decrypted payload parses as JSON and that its Irn field equals the IRN.